The "try this" weapon recommendation panel in level select shows a price and currency icon that can differ from what the player is actually charged. It takes them straight from the weapon's base price and pay type. Buying from that panel uses the level-lock price rule. The panel should show the same price and currency as the purchase, so players know what they'll pay.

Right now the recommendation panel fills mission1.TokenCount1 from weaponData.Price. It picks TokenPic1 from weaponData.payType, choosing TuGold for 0 and TuDiamond otherwise. A comment there even admits that the level-lock price rule in checkWeaponUnlock isn't applied. The purchase does go through that rule, so for a level-locked weapon the panel can advertise one amount and currency while the buy button charges another. The fix is to call checkWeaponUnlock(weaponData) once and take both the text and the icon from the WeaponPriceData it returns: _buyPrice for the count and _buyType for the icon. I'm not copying the unlock logic inline or adding a second pricing path, because that would just drift again.

I still need to check that checkWeaponUnlock only reads state and has no side effects, since the panel will now call it just to display. I also need to confirm it returns the same values the buy path uses. The test should show level 201 with selected character 2, assert that the panel's TokenCount reads "25" before tapping btn_BuyItem, and then confirm the diamond deduction is the same 25.